The folder tree reports a picked folder to the main window through a cast to the IMainWindow interface and a handler named onTreeViewItemSelected. The main window now handles tree and breadcrumb picks directly, so tree selections must reach it again, keep the folder list and breadcrumb in step, and build against Peru.Uri.

Today the tree's selection handler finds the TreeViewItemEx and, if it is not null, casts MainWindow.Instance to IMainWindow and calls onTreeViewItemSelected on it. The main window now has a public onTreenodeSelected(TreeViewItemEx) that takes picks from both the tree and the breadcrumb. It updates the breadcrumb, sets the current folder on PoApp and refills the file list. So the tree should call that method directly on MainWindow.Instance instead of going through the interface. The comment in the select-by-uri path, which says selecting a node triggers the main window's handler, has to name the new method too. I also add a using alias so that Uri means Peru.Uri, as the other files now do, because this file uses Uri in FindItemWithUri and can clash with System.Uri.

One edge case is the round trip. A breadcrumb pick selects the tree node, and that calls back into onTreenodeSelected, which guards against looping by comparing against GetSelectedFolder. I still need to check whether IMainWindow and its old method are still used anywhere else or can go. A test should check that selecting a tree node calls onTreenodeSelected exactly once with that item. It should also check that selecting by uri for a folder that does not exist does nothing.